The schema generator does not honour the required/optional flag that our exportable fields now declare. Fields are marked as either required or optional, but the generator tests the flag against a different value. Required fields therefore come out of the generated schema as optional and nillable, or the check does not line up with the enum at all. Required fields should get minOccurs 1 and should not be nillable. Optional fields should stay minOccurs 0 and nillable. The schema is what exported submissions are checked against, so it has to match the field declarations.

Each exportable property is handled in one branch of a switch on its export structure. That covers single-value elements, element and CDATA collections, structured elements, nested collections and the PreviousEntry reference. Every branch sets the XmlSchemaElement's MinOccurs to 1 only when attributeDef.FieldType equals XmlNodeRequired.Mandatory, and the non-collection branches also set IsNillable to false only in that case. Otherwise MinOccurs is 0 and IsNillable is true. MaxOccurs is always 1.

The field declarations and the PR3ExportableFieldAttribute constructor now use XmlNodeRequired.Required and XmlNodeRequired.Optional. The constructor's own default is Required. New entries such as Entry2a2 and Entry2a5StateTotal declare FieldType = XmlNodeRequired.Required, and the older Yes/No usages are being changed to Required/Optional. The generator's comparison against Mandatory no longer matches the vocabulary the rest of the code uses. Either it does not compile against the current enum, or it never treats a field as required. Both outcomes are wrong.

The fix is to compare against XmlNodeRequired.Required in every place the generator makes this decision. I could instead test for "not Optional", but that would silently treat any other or default value as required. Checking explicitly for Required keeps the current rule, where only a positively required field is mandatory in the schema. I will keep the same ternary form in every branch so they stay consistent with each other.

The collection branches need care. The simple collection and the nested collection element derive only MinOccurs from FieldType. IsNillable stays hard-coded to true for them, and I am leaving that as it is, because those wrappers may legitimately be empty.

The attribute now also has a parameterless constructor, which chains to default(XmlExportStructure). It leaves FieldType at Required, the chained constructor's default, unless it is set by name. That enum's first member therefore does not decide how an unset field is rendered. I should also search for any other remaining references to Mandatory, or to the old Yes/No members, elsewhere in the transfer code.

A test should generate the schema for Entry2a5StateTotal. Operation and ActualCurrentYearProduction should come out with minOccurs 1 and not nillable. A field declared FieldType = Optional, such as AgencyRequestNumber on the response-style entry, should come out with minOccurs 0 and nillable. A required collection should get minOccurs 1 but still be nillable. Every element should keep maxOccurs 1.